On devices whose locale writes decimals with a comma, the horizon file does not load correctly. Its layer positions, scale, scroll factors and sun depth are written with '.', so they come out wrong, or the conversion fails. The parallax background should read the same numbers on every device, whatever the system's number format.

HorizonManager reads each parallax node's @x, @y, @z, @scale, @scrollx and @scrolly, plus the sun's @z, using Convert.ToSingle(string). That overload parses with the thread's current culture. In a culture where ',' is the decimal separator and '.' groups digits, "0.5" parses wrongly or throws a FormatException. These are values stored in a data file, not text the user types, so their format is fixed. Parsing should use the invariant culture, not whatever the device reports. The simplest fix keeps Convert.ToSingle and passes CultureInfo.InvariantCulture as the format provider at every call site, which means a System.Globalization using at the top. I considered setting the thread culture globally at startup, but that would also change UI formatting elsewhere. Switching to float.Parse would change nothing about the culture problem.

I have to cover all seven reads, the sun included, or the bug stays half-fixed. There may be other Convert.ToSingle or float.Parse calls on level data elsewhere in the project, and they probably need the same look. A test should set CurrentCulture to a clone of the invariant culture with ',' as the decimal separator and '.' as the group separator. It should then load the shared parallax horizon, restore the culture in a finally block, and check that the first scroll factor comes out as (0.5, 0.25).